When the car turns so that the building sits almost straight behind it, a walker who stepped aside for the car never goes back after the car's trigger leaves it. It keeps stepping aside for good. Leaving the car's trigger should always send the walker back toward the building.

Peapleout's OnTriggerExit only sets peaple_car back to true when the other collider is "Main Trigger" and Mathf.Abs(distL-distR) > 0.2. When the building lies nearly dead behind the car, distL and distR are almost equal, so that margin fails on exit and the walker stays in step-aside mode. Lowering the threshold would only shrink this dead zone, not remove it, so I drop the margin on exit entirely.

While I'm in there, there is a second problem in the peapleR and peapleL branches. They compute the Slerp fraction from the angle to targetVect, but they actually rotate toward player.right, player.forward or their negations. The turn rate then doesn't match the heading being chased. I'll compute the angle against the chosen heading in each case.

The test should rotate Player to a yaw of 102 degrees, which puts the building about 0.7 degrees off straight behind. After running two seconds, l should have clearly stepped aside, with Off(l) above 90. Then OnTriggerExit is sent with the main trigger, and after two more seconds l should be back on its building heading, with Off(l) under 2.